Several UI test classes each carry their own copy of the code that starts the program from the DANZNEH.ini beside the test assembly, and their own SQL helper that runs and commits a statement. Each test class should instead reach one shared, started program and one shared way to run its setup SQL, so this boilerplate is not repeated.

Today Part032Tests has a static Shell property that returns G.oShellOkno or, if that is null, calls DANZNEH.Exe.Start.Spusti with the ini path built from the Start assembly's location. Part037Tests and Part038Tests do the same through a Lazy<ShellOkno>. All three also define a private static Sql that asserts StmtExec succeeded and then calls Commit. These are copies of the same code, two of them wrapped in a Lazy. They probably exist elsewhere too, and every new test file has to copy them again. The static User helper is already what the tests call for Menu, Type and similar actions, so it is the natural home for both.

In User I'll add a Shell property that takes the null-coalescing form, because Global.Functions.oShellOkno already caches the started shell and makes the Lazy unnecessary. Next to it goes Sql(string), and User needs a System.IO using for the path code. Each test class then drops its copy and its System.IO using and calls User.Shell and User.Sql instead. The other test files need a check for copies of their own. The tests should still pass unchanged, and a second test class must reuse the running shell rather than start another one.